The login dialog has no way out except logging in: it shows only the login button and a message label, and Escape does nothing. Users want to dismiss the window without credentials, by button or by pressing Escape, like any ordinary dialog.

Right now Tlogin builds its controls by hand in the constructor. There are two text boxes, buttonlogin at 80,88 sized 100 by 28, and labelmsg underneath. AcceptButton is buttonlogin, so Enter submits, but nothing maps to Escape and there is no visible cancel control. A user who opened the dialog by mistake has to fall back on the title-bar close box. I'll add a second button next to the login one at 190,88 with the same size, so it stays on the same row above labelmsg at y 124. Its Click handler just calls Close(). I'll also set CancelButton to it so Escape does the same thing.

I'm using a lambda instead of a named handler because closing needs no other logic. I'm not setting DialogResult on the button myself: assigning CancelButton sets it to Cancel, and whatever code opens this form may check the result. Cancel would probably read the same as a close-box dismissal, but the caller still needs a look to confirm that. The new control has to go into the Controls.AddRange array, or it never appears. A test should confirm three things: Escape and the new button both close the form without attempting a login, and Enter still triggers buttonlogin.